After registering the active display area, the corrected image does not fill the frame. The expected corner positions are given as offsets from the image centre, but the distortion correction places each output pixel relative to pixel (0, 0), so the display lands shifted up and to the left. The measured corners should map onto the centres of the output image's corner pixels, so the corrected display covers the whole image.

GetCornerListExpected currently sets Left to -CenterCol * BinLevelCol and Top to -CenterRow * BinLevelRow. It then derives Right and Bottom by adding (NbrCols - 1) and (NbrRows - 1) times the bin level. For a 2048 x 1536 image binned 2 x 2 with centre (512, 384), that gives corners from (-1024, -768) to (1022, 766). ImageProcessUnSafe.CorrectDistortion probably places output pixel (c, r) at (c * BinLevelCol, r * BinLevelRow), so it measures from the top-left pixel and not from the centre. The target frame is therefore off by the centre offset, and the corrected display only partly covers the output. I still need to check that routine and confirm that convention before I rely on it.

The smallest fix is to anchor Left and Top at 0. I keep the Right and Bottom arithmetic, so the example becomes (0, 0), (2046, 0), (2046, 1534), (0, 1534). I could instead shift the measured corners by the centre, but that changes the convention other callers depend on. The doc comment needs to describe the new frame and example. I also need to check whether anything else still reads these expected corners as centre-relative. The case with no measurement, where mMeasurement is Nothing, still returns Nothing. A test should pin the four corners for a binned, non-square image and check that they match the output pixel grid, so that asymmetric binning is covered.